Script event handlers sent to the client never run. The script host accepts scripts to add, update and remove, but does nothing with them, so asking it to run a script for an event always comes back empty. A button wired to a script, such as one that upper-cases a text box, does nothing. Scripts should be kept by name in the engine for their language and replaced or dropped on request. Once compiled, the matching on-event handler should run on the client with no round trip to the server. The host should return nothing while a compile is pending or has failed.

Today addScript, updateScript and removeScript each take the engine's lock and then do nothing inside it. addScript picks the engine from the language. updateScript and removeScript pick jsEngine if jsScriptTbl already holds the selector and vbsEngine otherwise. Nothing in these methods fills jsScriptTbl or vbsScriptTbl. The engines never get a code item, and execScript locks and returns Nothing every time. compile only sets compileSignal, so the compiling side probably has nothing to build.

Each script becomes a VSA code item named after its selectorId. addScript creates it with Items.CreateItem as VsaItemType.Code and sets its SourceText. updateScript replaces the SourceText of the existing item. removeScript removes the item. Each also records or drops the source in the table for its engine, so later update, remove and exec calls find the right engine. An engine that is running probably refuses changes to its items, so each mutation first calls Reset when IsRunning is true. The script then stays inactive until the next compile brings the engine back up. I keep all of this inside the existing SyncLock so it cannot race the compiler or a concurrent exec.

For execScript, I look up the type RootNamespace plus "." plus selectorId in the engine's compiled Assembly and call its "on" plus event method, passing the XEvent and casting the result to XEventResult. I could require a fixed static signature, but checking IsStatic and creating an instance otherwise lets a script declare either. The edge cases all return Nothing: the engine is not running because a compile is pending or failed, the type is missing, or there is no handler for that event. One broken script therefore makes every script in the same engine unavailable until it is fixed and recompiled. I document that on execScript rather than hide it.

A test should pin down several things. An added script runs once compiled. An update changes the behaviour after recompiling. A removed script returns Nothing while its sibling still runs. A broken script blocks its engine, and fixing it restores it. Compilation is asynchronous, so the test has to poll execScript with a deadline. An end-to-end client test should show that a script button changes the form without an event request reaching the server.